Two problems show up in the reporting helper. Logging on more than once in the same process makes the session-event handler run several times per event, once for every successful logon. Merging a theme resource dictionary from an assembly builds a pack URI that embeds the full assembly display name, so loading the dictionary can fail. Each session event should be handled exactly once, and theme dictionaries should load reliably.

After LogonToSystem succeeds, the logon path subscribes OnSessionEvent to LogonAPI.Instance.LogonSessionEvent with +=. The comment even admits that repeated logons stack the subscription. Since LogonAPI is a singleton, each extra logon adds another delegate, and one session event then fires OnSessionEvent several times. I want to unsubscribe before subscribing. Removing a handler that was never attached does nothing, so the first logon behaves as before. I prefer this over a static "already attached" flag because there is no extra state to reset if a logout path ever detaches the handler. A failed logon still returns false before touching the event. A test should log on twice, raise one session event, and check that the handler runs once.

MergeResourceDictionary formats the Assembly object straight into the URI. That gives the full display name with Version, Culture and PublicKeyToken, and the comma-separated form probably does not resolve as a pack component reference. Passing assembly.GetName().Name produces "/Name;component/...". I also need to correct the comment that describes the old form. A test should merge a known dictionary and confirm it ends up in app.Resources.MergedDictionaries.